In the report form, two problems keep summaries from being trustworthy. First, when a unit's figures are rolled up from its subordinate units, the e and f columns lose their fractional parts. Two units each holding 0.25 in f_1_1 should give the parent 0.5, but the parent gets a whole number instead. Second, when 自动统计 or 汇总下级数据 fails, for example because the year box is empty, nothing happens and the user gets no explanation. Sums should keep fractions, and any failure should tell the user why the action stopped.

Today, btnOK_Click recomputes a unit's figures from the patent tables and replaces its saved row. There are two more handlers later in the form, and one of them loads a summed row into a Reports model. All three wrap their work in try blocks whose catch (Exception) is empty. Any failure is silently discarded. That includes the FormatException that GetSelectDate raises when cboYear's text is not a number. The user clicks, confirms the prompt, and gets no result and no message. The comment on GetSelectDate even says that every caller swallows the exception.

In the handler that copies the aggregated DataTable row into the model, every column goes through Convert.ToInt32, with DBNull mapped to 0. For the a, d and similar counts that is fine. The e_1_1 through f_2_2 fields (columns 34 to 41) are different: the model treats them as doubles, and the tests already assign 1.5 to e_2_2. When the summed value has a fraction, Convert.ToInt32 rounds it. It uses banker's rounding, so 0.5 becomes 0. A total like 3.0 happens to survive, which is probably why the existing collect test still passes. A sum of 0.25 and 0.25 does not survive. That rounding is the root cause of the lost fractions.

For the fix, I'll read those eight columns with Convert.ToDouble, which matches the model's field type. Switching to decimal would force a cast back to double anyway, so there is no gain. Other e/f columns, such as f_3_1, are read somewhere I'm not touching here. The test expects f_3_1 to come out as 8.0, so that path already works, but it's worth a quick look to confirm it reads as double too. The DBNull-to-0 guard stays as it is. Convert.ToDouble handles the boxed int 0 and whatever numeric type the SQL sum returns.

For the silent failures, I'll have each of the three catches capture the exception and show ex.Message in a MessageBox. One alternative is to validate cboYear up front with int.TryParse and show a tailored message. That would only cover the year case. Database errors and conversion errors inside the loops would still vanish. Showing the exception message covers every failure through the handlers' existing structure. The catch comments also need updating: btnOK_Click's summary and the note in GetSelectDate should both say the message is shown, not swallowed.

One edge case is that ex.Message is the framework's text. For a bad year it is "Input string was not in a correct format." rather than something in the form's own language. That is still far better than silence. Also, btnOK_Click shows its confirmation prompt before the failure occurs. So the user sees the prompt, answers it, and then gets the error, which is the sequence the test should expect.

The tests should pin down two things. First, the collect test should give each child unit f_1_1 = 0.25 and assert the parent's saved f_1_1 is 0.5. Second, a new test should clear cboYear and run btnOK_Click. It should expect exactly the re-statistic confirmation followed by the format message. It should then run btnCollectData_Click, answer Yes to "是否连同选中单位一起汇总？", and assert that the last message is that same text. The total count should be 3, so the test also proves that no other messages appear.